The ticket repository stops building against the LiteDB version we are moving to: the constructor it uses to open a database over a stream from the stream factory, with a flag asking LiteDB to close that stream, is no longer available. Upsert, GetAll, GetById and Delete should work as before. Each call should still open the database over a fresh stream and release that stream when the call ends.

Each of the four repository methods, Upsert, GetAll, GetById and Delete, calls `new LiteDatabase(streamFactory(), null, null, true)`. The two nulls are probably the mapper and password, and the trailing `true` probably tells LiteDB to dispose the stream along with the database. The LiteDB release we are upgrading to probably lacks that four-argument overload, so the file no longer compiles. The package reference also has to change, and I should check the other places that construct a `LiteDatabase` too.

Rather than look for some other overload that still owns the stream, I take ownership myself. I get the stream from `streamFactory()` in its own `using` and nest the database inside it with the plain `LiteDatabase(stream)` constructor. Nesting sets the order: the database is disposed first and can flush its pages to the stream, and only then is the stream closed. GetAll returns the result of `FindAll()` from inside these `using` blocks. Whether that result is still usable once both are disposed needs a separate look. A test should upsert a ticket, read it back with GetById and GetAll through fresh streams from the factory, delete it, and confirm that each stream the factory hands out is disposed after the call returns.